The host request class looks like a free-form bag of values: it has a public parameterless constructor and public setters on every property. Yet it is only meaningful when built from an incoming request, and FilePath and PathInfo are never meant to be anything but null, so the worker request can split the path itself. Its debugger display also names private members rather than the public values. The class should be built only from a request, with its URL parts, version and header collection fixed once built. Only Method and the body-reading delegate should stay settable.

Today WebApplicationHostRequest keeps a private field behind every property, and each property has a public setter. It also has an empty public constructor, and the fields carry defaults of "GET" and HttpVersion.Version11 that only matter when an instance is made that way. The other constructor takes a request. It sets the absolute path, the query without its leading '?', the raw URL, the method and the protocol version, then copies each header value into rawHeaders. Nothing in that constructor ever sets filePath or pathInfo, so for a request built from a real request they stay null unless a caller sets them later. The doc comments already say null is what lets the worker request do its own split.

The trouble is that the public surface promises more than the class supports. Any caller can swap out the whole header collection, give a file path that fights the worker request's own split, or build an instance with no URL at all. I want the shape of the class to match how it is really used. I will delete the parameterless constructor and turn AbsolutePath, QueryPart, RawUrl and ProtocolVersion into get-only auto-properties, so only the request-taking constructor can set them. RawHeaders loses its setter and its backing field becomes readonly. The collection is still mutable, which is needed because the constructor adds to it. FilePath and PathInfo become getters that always return null, and their comments will say "always null" instead of describing null as one choice among others. Method and ReadEntityBodyDelegate keep public setters as auto-properties. The method is probably rewritten somewhere before dispatch, and the body delegate has to be attached after construction, since the constructor never sets it.

I could leave the fields and just drop the setters, but that keeps a pile of boilerplate for no gain. Get-only auto-properties say what I mean in one line each. With the fields gone, the DebuggerDisplay string can no longer point at method and rawUrl, so it has to name the Method and RawUrl properties instead.

The "GET" and Version11 defaults go away along with their fields. That should be harmless, because the only remaining constructor always assigns both from the request. The class is still marked Serializable. Serialization works on the compiler-generated backing fields, so that attribute can stay as it is. The larger risk is other code in the project that calls the empty constructor, or that assigns AbsolutePath, QueryPart, RawUrl, ProtocolVersion, FilePath, PathInfo or RawHeaders. I still need to search for such callers, since any of them would stop compiling. Get-only auto-properties also need a C# 6 compiler or later, which I should confirm the project uses.

A test should build an instance from a request with a path, a query and repeated headers. It should check that AbsolutePath stays escaped and QueryPart has no '?', or is empty when there is no query. It should check that RawUrl equals the path and query, and that Method and ProtocolVersion come from the request. It should check that FilePath and PathInfo are null and that every header value was copied. It should also show that Method and ReadEntityBodyDelegate can still be assigned afterwards.